A tap on the enemy, or a hit sent from a hero's collider, does not take off the damage the player sees for that tap. Each hit subtracts the damage set by the previous hit, so the first one does nothing useful and tests have to hit twice. Every hit should deduct its own displayed damage right away. Also, pressing Escape should close every popup, including one already scheduled to open a moment later, so that nothing appears after the player has dismissed everything.

Right now a hit works in two steps. Tapping the enemy or firing the hero collider works out a damage figure, but the HP deduction uses the figure left by the previous hit. The test helpers reflect this. `Kill` clicks the enemy twice, and its comment says each tap subtracts the damage the earlier tap decided. The damage test clicks twice before checking that "15" is shown and that HP dropped by 15. The hero-collider test sends `heroCollider` twice before expecting a 25-point drop. The fix probably belongs in the game-side hit handling: compute the damage and apply it in the same call, so the shown number and the HP change always match. I'd rather do that than keep a cached "next damage" and seed it at startup, because seeding would still let the display and the deduction drift apart whenever attack power changes between taps.

Once that works, the tests should use a single hit. `Kill` clicks once, the tap test clicks once and still expects `enemy_damage_0 "15"` with HP down exactly 15, and the collider test sends once and still expects 25. Those exact amounts pin the change down, because a stale or zero first hit would fail them.

For Escape, the popup manager closes whatever is open, but a popup queued with a delay probably still opens afterwards. The Escape test should queue an Alert through `ShowPopup(PopupType.Alert, 1f)`, press Escape, tick long enough to get past that delay, and assert that no popup clone shows. The manager then has to drop pending delayed popups when Escape clears everything. Separately, `WeaponBoard` should index `weaponItems` with the clamped local `weaponNumber` instead of rereading the stored value, so the bound check and the level lookup refer to the same index.